Monsters walking their path show the wrong animation and move wrongly. The down-facing animation plays only in one narrow case instead of whenever the monster is not going up, and on each step the monster jumps straight onto the waypoint instead of only taking its depth. Facing and movement should look right.

In the start-of-path setup, the else that calls setFlipX() and switches the animator to isDown (clearing isAcross and isUp) is attached to the inner if that sets isUp. It should belong to the enclosing condition. As it stands, the down-facing case is decided by the wrong test, so some monsters keep a stale animation state. I will close the inner block and hang the else off the outer if. The body stays the same, including the guard that skips resetting the bools when isDown is already true. After that, the position is still set to listPointToWay[0].

Later, in the per-step movement, the code copies transform.position and sets position.z to the waypoint's z. It then ignores that copy and assigns listPointToWay[index] directly. The monster therefore snaps its x and y onto the waypoint instead of only taking its depth. Assigning the modified copy keeps the current x and y and updates only z, which is what building the copy was probably meant to do.

A test should spawn a monster whose first leg is not upward and check that isDown is true while isUp and isAcross are false. It should also check that during movement the monster's x and y are not forced onto the waypoint while its z matches it.